In the qualification editor, a certificate with no effective or expiry date opens showing today's date, so saving it without changes can record a date nobody entered. Unknown dates should stay unknown. The status choices should also match the statuses the rest of the app uses for qualifications.

Right now the editor passes data.EffectiveDate and data.ExpiryDate to Date with DateTime.Today as a fallback. A missing date therefore looks like a real one, and saving the form as it is turns "unknown" into today. EditorForm already has DateInput, which uses a checkbox picker labelled "（未勾选=未知）", and DateValue, which returns null when the box is unchecked. I will route Date through DateInput with an optional DateOnly? and pass the nullable values straight in. The company form has the same today fallback and gets the same fix. I am not adding a separate "unknown" flag per field, because the checkbox picker already covers that case.

The status list changes from 有效, 即将到期, 已过期 to 待核实, 有效, 已到期, 停用. 即将到期 reads like a state derived from the dates rather than something a user picks, and the accepted values are probably defined elsewhere, so I still need to check against the service. Records saved with an old value such as 已过期 need checking too: I need to see how Choice behaves when the selected value is not among the options. A test should open a qualification with null dates, save it untouched and confirm both dates stay null, and should also confirm which status options are offered.